For older children, such as at month 130, the development report gives an expected mass of 0 but still labels the child "паратрофия 3 степени". A missing expected mass should give no mass verdict, and the height verdict should still appear. This matters in both the per-child and the global report.

The comparison block runs whenever either expected value is nonzero, and the only skip is month 0, where both are 0. For a month like 130, Масса_долженствующая stays 0 but Рост_долженствующий is 136. So the block runs. The mass deviation is relative to the expected mass, so it divides by zero. With a real actual mass, the ratio probably comes out as an infinity that lands only in the open-ended massDeviation < -0.3 branch. That produces a false "паратрофия 3 степени; ".

I considered skipping the whole block when the due mass is 0, but that would also drop the height label, and 140 against 136 is a valid "мезосомия". So I will guard only the unbounded paratrophy branch on a nonzero due mass and fix the comment to match. I should still check that no other mass branch can fire on an infinite or NaN ratio. Tests should add a month-130 entry with mass 30000 and height 140. They should assert a due mass of 0, a due height of 136, and a result of exactly "мезосомия; ", in the SDN report and in the global written output.